A few methods in the Themisto.IO byte-reading code have redundant casts and throwaway locals, such as casting a value to the type it already has or storing a result only to return it. This is noise that makes the reader code harder to scan. Clean it up without changing behaviour.

In GetBytes, a negative len falls back to (int)Bytes.Length. That cast is probably redundant, since Bytes.Length is presumably already an int, and I should confirm that before dropping it. The read wrapper puts ReadExact's result in a local dst and returns it on the next line, so I can return the call directly and the surrounding try/catch on DcmException still applies. The integer decoder casts BitConverter.ToInt32 to int and BitConverter.ToInt16 to short. The first cast does nothing. The second adds nothing either: ToInt16 already yields a short, which is then widened to the method's return type. Removing it keeps the same sign-extended value.

This is purely cosmetic, so no edge case changes. The len < 0 fallback, the 32-bit and 16-bit branches, and the exception handling all behave as before. Existing tests should still pass as they are. If I add a test, it should check that a negative 16-bit value read through the decoder keeps its sign, and that GetBytes(-1) returns the whole buffer.